The native wrappers for creating and synchronizing modules for adaptive AUTOSAR interface types (on the service interface and the other interface classes that offer these operations) declare the `GalmeRexObjectProcessedInfo` result as a by-value parameter marked `[In, Out]`. The native side is meant to fill that result in, and the `p` prefix on `pResult` suggests it expects a pointer. Today it probably receives the struct as a plain value, so its writes have nowhere useful to go. I want every one of these declarations to hand the native code writable storage for the result, with the doc comments updated to match.

Today `ServiceInterfaceCreateModulesForAdaptiveAutosarInterfaceTypesWrapper` and its Synchronize twin take `GalmeRexObjectProcessedInfo pResult` by value with `[In, Out]`. `GalmeRexObjectProcessedInfo` is a struct. For a value type passed by value, `[In, Out]` does not make the marshaler pass a pointer: the struct's bytes are copied into the call, and nothing comes back. The parameter name `pResult` and the doc comment ("so the native side can fill it in") suggest the native wrapper expects a pointer it can write through. That probably means the managed declaration and the native signature disagree about the argument layout. The fix is to declare the parameter `ref`, so the native side gets the address of a struct it can fill.

I considered keeping the by-value form and adding attributes instead, but no attribute turns a by-value struct into a pointer argument; only `ref` (or `out`) does. `ref` fits better than `out` because the struct is also input, and the comment speaks of it being filled in, not created. `bForceOverwrite` and the `ushort` error code are untouched. The same pattern exists in `DiagnosticRoutineInterface`, `Autosar` and `PersistencyKeyValueDatabaseInterface`, and those have to change in the same way. I'll search for any other `[In, Out] GalmeRexObjectProcessedInfo` declarations so none is left behind. The XML and inline comments that say "[In, Out]" also need rewording to "by reference".

One edge case I have to be honest about: the public `CreateModulesForAdaptiveAutosarInterfaceTypes` and `SynchronizeModulesForAdaptiveAutosarInterfaceTypes` still take `pResult` by value. So `ref pResult` passes a reference to the method's own local copy. Whatever the native side writes lands there and never reaches the caller. Some existing comments claim the caller's object receives the results, which is wrong for a struct, and those need correcting rather than repeating. Changing the public signatures to `ref` would let results reach the caller, but it would break every caller. I'm keeping that out of this step and flagging it as an open problem, not as intended behavior.

A test should call each extern through a native stub that writes known values into the struct it receives. The test then checks that the values appear in the struct passed by ref at that level. It should also check that `bForceOverwrite` arrives unchanged and that the returned error code is forwarded as-is by both the create and synchronize methods on each affected class.